After visiting the start screen and returning with Escape, tapping an ad breaks the app. It may throw an exception, fail to pause and mute, or let a cross-promo click change the level. Ads should behave the same as on the first visit, whatever the navigation history.

StartScreen subscribes NoAds to AlraTec.Ad.CrossClicked. FullScreenBannerController subscribes InterstitialImpression and BannerClick to the interstitial and banner events. None of them unsubscribes, so the static ad events keep pointing at destroyed objects after a scene change. On the next ad event a stale handler runs against missing objects. That can throw, stop the pause from happening, or fire NoAds, which probably loads the next level. I'll add OnDestroy methods that remove each subscription. That is simpler and more reliable than guarding inside every handler. Other subscribers to these events still need a look.

The test goes to the start screen, presses Escape, waits, and then clicks ButtonAd. It checks that no exception appears, that PauseScreen is active and AUDIO_SOURCE is muted. It then sends OnCrossClicked and checks that level 2 is not loaded and loadedLevel is still 1.